The comparison method used to sort the bouncing-arrow card view handles in the deck editor is named `bub`. That name says nothing about what it does. It should be renamed to describe its ordering, so readers don't have to open its body to understand the sort.

The bouncing-arrow code gathers the keys of BouncingArrowsForCardViewIds into a list. It sorts them with `bub`, then walks the list from the end to bring those card views to the front so the arrows aren't covered. The doc comment on `bub` explains that it orders handles by group and then by index within the group. It also says group order follows hash codes, so the order is consistent but not meaningful. The name `bub` hides all of that. I'll rename it to CompareByGroupThenIndex, which matches the summary, and keep the comment's caveat about hash-based group order.

This is a private method, so the only caller to update should be the keys.Sort call. A project-wide search is still worth doing in case it is referenced elsewhere. The body stays the same, so sorting behaviour can't change. No new test is needed beyond a successful build and whatever existing coverage there is of the bouncing-arrow ordering.